Bar charts with a series overlap setting produce chart XML that strict readers may reject. The overlap element comes out after the series lines instead of before them, and negative overlap values (gaps between bars) cannot be set at all. Bar charts should serialize in schema order and accept negative overlaps.

In BarChart, Overlap is declared after SeriesLines. The serializer probably emits elements in property declaration order, so overlap ends up after serLines. The chart schema expects gapWidth, then overlap, then serLines, then the axis ids, so readers that validate order may refuse the part. Overlap is also typed NullableValue<byte>. That cannot hold negative values, and in the chart schema a negative overlap probably means space between bars. I'll move Overlap to sit right after GapWidth and change it to NullableValue<int>. Reordering the declaration is simpler than special-casing order in the serializer. It also matches how the other chart classes rely on declaration order.

SeriesLines is never initialised, while Series is created in the constructor. Callers have to null-check before adding series lines, so I'll create it there too. I still need to check that an empty optional XmlList writes nothing, so an unused serLines doesn't appear. A test should serialize a bar chart with gapWidth, a negative overlap and a series line, and check the element order and the signed value. It should also round-trip that XML.